The project helpers that look up a project property by name or read a project variable declare a placeholder local that is never assigned, only returned at the end. This is noise in otherwise simple lookups and should be tidied. Their behaviour must not change.

GetProjectProperty loops over Project.Properties and returns the first Property whose Name matches. If none matches, it falls through and returns a local prop that was set to null and never touched again. GetProjectVariable does the same thing with a local res set to string.Empty. It checks Project.Globals.VariableExists and walks the variable names. Any path that finds nothing ends by returning res, still empty. Neither local does any work. Each one makes a reader check whether some branch assigns it, and none does.

I'll remove both locals and return null and string.Empty directly at the fall-through. The matching paths stay as they are, so callers still get null for a missing property and an empty string for a missing variable. The same style cleanup runs through the version-management code, which renames unclear identifiers and drops redundant parentheses and the LINQ Count call. A test should check that an unknown property name gives null and that an unknown or missing variable gives an empty string.